In the New Mexico interview, checking the solar market development, advanced energy, geothermal heat pump and film production credits on the Credits page leads into their pages (RPD-41317, 41334, 41346, 41228). Those pages are blank, though, and Save & Continue on them goes nowhere, so the user is stuck partway through the credits flow. Save & Continue on each of these pages should go on to the next credit page the flow offers. After the last one it should reach the medical care limit page, so the interview can be finished.

Today GALREVANRPD41228, 41317, 41334 and 41346 are plain ZentaNexBlankScreen subclasses with no behaviour. Nothing in them answers Save & Continue, so the flow that GALREVANCDTFlowNav drives stops at the first one. The credits flow already knows its order, and GALREVANCDTFlowNav.GetNextCdtNavPage takes a page value and returns whatever comes after it. Each of these pages only needs to hand its own value to that method and return the result as its next page.

I'll add a small abstract base on ZentaNexFlowPage, built with "NM", that stores the page value and overrides NextPageControl to call GetNextCdtNavPage with it. The four pages then pass 40, 70, 75 and 85. This matches the Massachusetts additions pages, which wrap EVSATRAAddFlowNav the same way. Hardcoding a concrete next page into each class would be wrong: which credit page follows depends on which boxes the user checked, and the nav already works that out, including the medical limit page after the last one. The returned object has to be cast to Control. I'm assuming the nav sets its own location and that its numbering matches these values. Both still need checking against GALREVANCDTFlowNav. The header comment should also say that these credit pages now go on by Save & Continue.

The test should open the New Mexico sample, check all four boxes on GALREVANCredits, and keep pressing Save & Continue until GALREVANMediLimitPitRC appears, with a cap of 20 steps so it cannot loop forever. From the Credits page on, the recorded sequence must be RPD41317, 41334, 41346, 41228. That pins both the order and the ending on the medical limit page.